The program tests repeat the same few lines wherever they need to shut the running program down. Those lines call CloseAllGenerators and then EndProgram. Two of the copies first check whether any FractalGenerator window is open, and the others do not. The duplication makes the tests hard to read and easy to get wrong. I want one shared way for tests to close the program the way a user closing the last window would. It should do nothing when no generator is open, so every test tears down the same way.

In ProgramTests, three tests close the program inline. ASecondProcessOnTheSameHomeIsRefused and StartWithMyMacrosNotCompilingShowsTheMessageAndStaysOpen each start with a guarded block. It checks Application.OpenForms for a FractalGenerator and, if one is open, calls CloseAllGenerators through the reflective [Call] helper, then EndProgram. ClosingTheLastWindowSavesStateAndBacksUpMyPrograms, and the Finally block of the macros test, make the same two calls without the guard. That pair is really one operation, a user closing the last window, so it belongs next to EndProgram in the shared AppTestTools module.

I'm adding a helper there called CloseProgram. It keeps the guard, so calling it when nothing is open is a no-op. That matters in the Finally path: if the macro test fails before a generator opens, the cleanup still shouldn't drive EndProgram. In ClosingTheLastWindow a generator is always open from Generator(), so the guard changes nothing there. I'd rather not split it into a guarded and an unguarded version. One behaviour is simpler, and EndProgram's wait only makes sense after a real close. I'm not sure how EndProgram behaves with no generator open. The guard covers that case anyway.

Other test classes that close generators the same way should probably move to the helper too, and I still need to search for them. The existing assertions in ClosingTheLastWindow pin the behaviour down. The generator ends up disposed, "My Global State.xml" is written, and the program file is backed up. Those should still pass through the helper.